Two display bugs on the pet screen. If the player switches to another pet within half a second of summoning, the summon reveal turns the wrong pet's silhouette white and leaves the summoned one black. Also, after a material change, the pet canvas's material count label stays stale until something else redraws it. Both should update correctly right away.

EffectSummon plays effectUpgrade, waits 0.5 s, then sets listPetGraphic[currentPetID].color to white. It reads currentPetID after the wait. If the player moves to another pet during those 0.5 s, currentPetID has changed, so the wrong graphic is revealed. The summoned pet's graphic stays black even though it is now Available. I'll have the coroutine take the pet ID as a parameter and pass currentPetID when it is started. The ID is then fixed at summon time. The other option, stopping the coroutine whenever the selection changes, would drop the reveal altogether.

The method that ends its material switch with PresentMaterialAsset () only redraws the asset side. I'll also call canvasPet.PresentMaterialValue () there so the count label follows the new value. ModifyMaterialData on the pet canvas gets the same refresh, and its doc comment gets updated to match. I still need to check that canvasPet is always assigned when that path runs.

Tests should cover two cases. First, summon and then switch pets before 0.5 s: the summoned pet's graphic must end up white and the other must not. Second, after a material change, the displayed count must match the stored value.